Buying a weapon with real money sometimes unlocks the wrong weapon. The unlock goes to whichever weapon is on screen when the store confirms the purchase. If the player scrolls away before then, they lose the weapon they paid for and get a different one. A paid purchase should always unlock the weapon that was bought.

Right now OnPurchase takes the product whose id matches the one from OnPurchaseSuceeded. It leaves early unless the product type is Weapon, and then it unlocks playerWeaponPool[currentWeapon]. The comment says the same thing, that the weapon to unlock is the one shown now. The store answers asynchronously, though, and currentWeapon changes every time the player presses right or left. So the unlock depends on timing rather than on what was sold. Each GameProduct already has an index, and I'll use obj.index as the weapon's position in playerWeaponPool. That ties the unlock to the purchase itself. The comment gets rewritten to match. The remaining steps stay the same: SaveGame runs, then ShowUnlockButtons(false). I still need to check that every weapon product's index really points into playerWeaponPool.

The test should buy weapon 3 and then click right before the purchase settles. It should then assert that weapon 3 is unlocked, that weapon 4 is not, and that fighter 3 stays locked.